The argument classes such as ARG_DTreeItemOut declare Marshal, Unmarshal and ResolveReferences as new virtual methods. These should override the shared base contract. As they stand, they hide it, so a call made through a base reference never reaches their implementations. The serialization behaviour needs to resolve to the concrete class again.

ARG_DTreeItemOut currently declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. Its parent probably now provides these same signatures as virtual or abstract. If so, "virtual" starts a new slot and hides the base member. The compiler then warns, and any caller holding the base type, probably the telegram dispatch code, skips this class's logic entirely. Switching the modifier to override fixes that while keeping every method body intact. The alternative, "new", would keep the hiding and the bug.

The same edit has to land on every generated argument class in icw2meta and icw2bp, including the ones that look like ARG_DTreeItemOut. The signatures must match the base exactly, or the compiler rejects the override. Where the base is abstract, a class that misses one of the three methods no longer compiles, which is a useful check. A test should call Marshal and Unmarshal through a base-typed reference and confirm the fields, for example KindsMfy, round-trip.